Importing a portability file fails when the file extension is uppercase, for example "DATA.CSV" or "export.XML". These files should import the same way their lowercase forms do. The import also fails outright when no file is supplied, when it should get past the point where the path is read.

The import method dereferences FilePath.FullName at the top without any check, so a missing file reference throws right away, before SelectRequest is built or the portability info and connected forms are loaded. Further down, the format branch compares FilePath.FileType to ".csv" and ".xml" with plain equality, which is case-sensitive. Any file whose extension arrives in uppercase or mixed case matches neither branch, and dt is never filled. I don't know what the caller puts in FileType, so I shouldn't assume it is already lowercased.

I'll use a null-conditional read for importFilePath. I'll switch the two comparisons to string.Equals with OrdinalIgnoreCase, not ToLower, so no extra strings get allocated. The .xls check earlier in the chain probably has the same case problem and still needs a look. Tests should cover ".CSV", ".Xml" and a null FilePath, the last at least getting past the point where importFilePath is read.